The crumbling-platform test only checks that the platform vanishes; it never checks what happens to a bear standing on it. The bear should be held up while the platform still stands, then drop to the ground once it crumbles.

Right now the test spawns the crumble platform with `Scenes.Crumble(At(0))` at ground level, runs 2.1 seconds, and checks three things: the scale is zero, the top `BoxCollider` is disabled, and the effect and "psft" animation are playing. Because the platform sits at ground height and the bear is never placed on it, nothing shows whether it supports anything or lets go of it afterwards. A platform that never held the bear, or one that kept holding it after vanishing, would both pass.

I'll raise the platform to `At(0, 2)`, record the ground height from `At(0)`, and put the bear on top. I'll split the wait into 0.9 seconds and then 1.2 seconds, which keeps the same 2.1-second total, so the existing end-state assertions stay valid. At 0.9 seconds the bear's y should be within 1.8 to 2.1 above ground. That range allows for collider settling without letting it sink or fall. At the end its y should equal the ground to two decimals. If the bear's physics needs adjusting to make this hold, that needs a look.